Several methods in this view model route values through throwaway local variables that only alias something already in hand. Examples are the current company before it is assigned, a chain of two attachment aliases when a note's image is saved, and an ImageSource copied before reading its binding context. This makes the code harder to read and review. I want these spots cleaned up with no change in behaviour.

Each of these spots holds a value in a local that adds nothing. The company from CompanyService.GetCurrentCompanyAsync is stored in a local before it goes to CurrentCompany. In the note-saving path, attachment is copied into a, then into newAttachment, and that last alias is inserted, read for ImageId, null-checked and set as newNote.Image. In the binding-context handler, source is copied to src just to read BindingContext. These are reference copies of the same objects, so I can assign the awaited result directly, use attachment throughout, and read source.BindingContext directly.

Because newAttachment and attachment are the same reference, the InsertAsync call, the ImageId assignment and the Image assignment behave exactly as before. The null check on attachment is still redundant at that point, since attachment.JobID was set just above. I am keeping it anyway to stay within scope. Exception handling and ordering stay the same. Tests should confirm that after saving a note with an image, ImageId equals the inserted attachment's Id and Image is that same instance.